The XML settings save writes every public read/write property of the program's own classes that has a storable type. That includes values that are only runtime state or that come from the game, such as names, levels and redraw flags. Saved files carry data that should not persist, and reloading it can overwrite fresh values. Only the properties deliberately meant to be kept, such as check and expansion states or game style, should be stored and read back.

Right now GetStoredProperties picks a property if it is readable and writable with a public setter, has no index parameters, is declared in this assembly, and has a type IsStoredType accepts. It is keyed by name, first one wins. Because nothing is opt-in, anything a class exposes publicly gets persisted. For example, UDataView's DataRequiresUpdate and CardSheetMustRedraw are probably picked up today, and so are the category and unit names and levels that really come from the game. I want an explicit opt-in. Browsable(True) fits because the classes already use System.ComponentModel, and it costs one attribute per property. A blacklist would fail open every time someone adds a property. I require the attribute to be present and its Browsable value to be true, so both an absent attribute and Browsable(False) mean the property is not stored.

The callers have to mark their properties: Checked on MetricMeasuresUnit, Checked and IsExpanded on MetricMeasuresCategory, and GameStyle and IsGenerated on UDataView. Any other class that goes through these helpers still needs a look, or its settings silently stop saving. Attribute lookup also searches the properties a derived override overrides, so the override inherits the attribute without repeating it. A test should check that a marked property round-trips, and that an unmarked property and a Browsable(False) property are neither written nor overwritten on load.